The activity database does not keep its per-room, per-plot and per-attribute tables correct when two plots merge. The merge handler is wired to an older event-registration style, and it works out each plot's floor area by looking up grid indexes in the global world area registry. The surrounding systems now use the shared game event bus, and the merge event carries the two floor areas itself. I want the database to subscribe as soon as it exists and to rekey its tables from the areas the merge event delivers, so that merges stay consistent.

Right now ActivityDatabase registers OnPlotsMerged through BuildEvents.Build.Plot.Merged.RegisterDiscard and unregisters it with Unregister. Inside the handler it reads e.masterPlot and e.otherPlot and turns each into a FloorAreaInstance by calling BELLENO.Global.World.Areas.GetFloorArea with the plot's gridIndex. The companion tables are moving off that global registry. The plot-area table, the room-area table and the attribute-room table now walk CampusState.Get().FloorAreas and test Bounds and Position. The plot-area table also works out its grid cell from the area's own origin and cell size. Keeping one global lookup here would leave this handler as a remaining dependency on the registry the rest of the code is dropping.

My plan is to take e.MasterPlot and e.OtherPlot straight from the event as FloorAreaInstance values. I will keep the existing order: both areas are resolved first, then ByRoom, ByPlot and ByAttributeByRoom are rekeyed one after another. That keeps the doc comment's promise that every table sees the same pair of areas, so I only reword it to say the areas come from the event. Subscription moves to GameEvents.Instance.AddListener<BuildEvents.Build.Plot.Merged> with a matching RemoveListener. I also add a constructor that calls AddListeners, so the listener is live as soon as the system is built, and Destroy keeps calling RemoveListeners. I still need to check whether anything else already calls AddListeners, because that would register the handler twice.

A test should fire one Merged event and check that the handler runs exactly once. It should check that all three tables rekey to the same master and other areas. It should also check that no handler runs after Destroy.